Three problems on the battle screen. First, the character HP sliders can end up attached to the wrong characters, because the character list is not reliably sorted by id before the sliders are assigned, both at load and after a character is bought. Second, when the inventory is full, auto-collect stalls on the first reward box it cannot take, and the boxes behind it are never collected. Third, removing the last drop box before the drop has finished can stop a coroutine that was never started. Each slider should match its character, auto-collect should move on past blocked boxes, and clearing the last box early must not fail.

In CharLoad and HandleCharBuyEvent the list is sorted with a comparer that returns -1 when left.id < right.id and 0 in every other case. It never returns 1, so it is not a valid ordering. List.Sort can leave elements in any order, and _charHpSlider[i] is matched to list index i, so a slider can show the wrong character's HP. Switching to left.id.CompareTo(right.id) gives a proper total order on id, which is what the slider assignment already expects. Both call sites need the same fix, or the sliders will shuffle after a purchase.

In the full-inventory branch the box stays in _dropBoxList on purpose so it can be tapped again or collected later. But it stays at the same position, so auto-collect, which works from the front boxes, probably picks the same blocked box again and again. I could skip over blocked boxes when choosing which one to collect, but that would mean tracking per-box state in the auto-get logic. It is simpler to remove the box and re-add it at the end of _dropBoxList. The box is still kept, and the next pass sees a different box first. If every box is blocked, the list just rotates, which is harmless.

When the list is empty, StopCoroutine(_autoGetCoroutine) runs without checking whether the coroutine exists. It can be null if the last box is taken before the drop finishes and auto-get starts, so I add a null guard and still reset the field afterward. Tests should check three things: slider order for ids given out of order, that auto-collect goes on to later boxes when the first cannot be collected, and that emptying the list with no running coroutine does not throw.